When rotating an image area through the wrapper and the native call produces no image, for example because it fails, the wrapper still tries to build a managed bitmap from the output. It should instead give back no bitmap and pass the native error code through to the caller.

Both overloads of the rotate-image-area wrapper call _kRecRotateImgArea, which fills in pImg and hands back an image pointer through img. The code then goes on unconditionally: it works out cbData from pImg.BytesPerLine and pImg.Size.cy and goes ahead with the allocation and copy. If the native call fails and leaves img as IntPtr.Zero, the wrapper is working with an empty IMG_INFO and a null source pointer. That probably ends in a crash or garbage instead of the RECERR the caller expects.

I am checking img against IntPtr.Zero, not erResult, because the null pointer is what actually makes the copy unsafe. Some non-success codes may still come with a valid image, so I don't want to drop those. On a null image I set ppBitmap to null and return erResult unchanged. The same guard goes into both overloads: the one taking a ref source rectangle and the one passing IntPtr.Zero for the whole image. A test should simulate a failing rotation and assert that ppBitmap is null and the native error code comes back.